Three problems in the EtherCAT slave configuration code. First, AddSlot throws when it is given a module ident that the slave's module catalogue does not contain, although the method is written to return null in that case. Second, on multi-axis slaves the first sub-axis's entry offsets restart at zero and overlap the main axis's entries. Third, the PDO assignment data counts enabled sync managers of type 0 or 1 even when they have no PDOs, so byte 0 disagrees with the records that follow it. Each of these should produce correct, consistent configuration data.

In AddSlot the code calls Find on moduleList and then Clone() on the result before the null check. When modIdent is unknown, Find returns null, so Clone throws and the `if (mod == null) return mod;` guard never runs. The clone itself needs to stay, because the offset shifts applied afterwards must not touch the catalogue entry. A null-conditional `?.Clone()` keeps the clone and lets the existing guard return null, which is what the method is written to do. Callers probably already handle a null return, but I'll check their call sites.

In the multi-axis branch, accOffset is reset to 0 just before the loop over sub-axes. That reset makes the first sub-axis's entries start at zero while the main axis keeps its own offsets, so the two ranges collide. Later sub-axes then count on from the wrong base. The fix is to remove the reset so accOffset carries on from the end of the main axis. I'll confirm that accOffset still holds the main axis total at that point, and that nothing else expects the reset.

For PdoAssData, byte 0 counts every enabled sync manager of type 0 or 1. The record loop, however, writes nothing for a sync manager with no PDOs (`found` is false) and does not advance the offset. So the count can be larger than the number of records. Byte 0 has to use the same condition as the loop. A type 0 SM counts only if some Rx PDO has IsSm set and SmIdx equal to its index. A type 1 SM counts only if some Tx PDO does. Projecting the index with Select((x, i)) matches the indexing in smInfo.Attr, assuming the loop uses that same positional index. I'll check how `found` is computed so both rules agree exactly. The nearby comment needs updating too.

Tests should cover three things. AddSlot with an unknown ident returns null and leaves the catalogue unchanged. A two-axis slave gives the sub-axis offsets that follow on from the main axis. A slave with an enabled but empty output SM has a byte 0 equal to the number of records written.